When a user has manually overridden design basis settings, loading preferences still re-applies the default design basis preset and discards their choices. Also, fields left unset in saved preferences fall back to Norway defaults rather than to the user's chosen default preset. Both should respect the user's intent.

Today, whenever payload.DefaultDesignBasisPresetId is non-blank, the load path fetches the preset through DesignBasisPresetStore.GetSettingsOrDefault and calls ApplyDesignBasisSettingsToSession with it. It does this even when payload.DesignBasisManualOverride says the user has tuned the settings by hand, so their edits get overwritten. I'll make that branch apply only when DesignBasisManualOverride is not true. That is a nullable comparison, so a null flag still counts as "no override" and older preference files keep today's behaviour. I don't know yet what runs when the preset branch is skipped. I need to check that the manual settings are then restored, probably through GetDesignBasisFromUserPrefs.

That helper starts from DesignBasisSettings.CreateNorwayDefaults() and overlays the individual fields such as DesignCodeFamily. Any field that wasn't saved ends up as a Norway value even when a different preset is the default. I'll seed it from GetSettingsOrDefault(payload?.DefaultDesignBasisPresetId) instead. The null-conditional covers a null payload, which still returns early. I expect GetSettingsOrDefault to hand back Norway defaults for a null or unknown id, but I still need to confirm that. Tests should check three things: an override with a preset id keeps the manual values, a null override still applies the preset, and unset fields inherit from the chosen preset.